The eImageType enum's members are now spelled differently across the project, and this rendering code in the RepManager namespace still refers to the old On and Off names, so it no longer builds. I want it updated to the current names while drawing exactly as before: the WELD highlight on ON images, and the fixed 60×20 reference rects for device labels, neutral plates and switch coils/flags. It should compile cleanly against the new enum, with no change in behaviour.

This file checks eImageType in four places. It compares a part's ImageType to eImageType.On to decide on the white WELD highlight pen. The DEVICETIMER/DEVICEWORD branch tests imageType against On before building the fixed 60×20 plate and window rects. The device-label and neutral-plate branch tests against Off to use fixed reference sizes. The SWITCH_COIL, SWITCH_FLAG, NEUTRALBOX and NEUTRALPLATE branch tests against On. Other files are already being moved to the new member names (Library to LIBRARY, None to NONE, TEXTIMAGE to TextImage, BitMap to Bitmap, ONOFF to OnOff), and here On and Off become ON and OFF. Nothing here uses any other member.

I'll rename the references rather than add old-name aliases to the enum. Aliases would keep two spellings of every value alive and go against the point of tidying the names. This is a rename only. The conditions, the rect sizes and the branch order stay the same. I still need to check that the underlying numeric values of ON and OFF did not change, because serialized image types elsewhere probably depend on them. I'll also search for other uses of the old On/Off names. A test should confirm that the project compiles. It should also show that an ON switch-coil part and an OFF device-label part get the same 60×20 reference rects and highlight as before.